When a new sales target is saved, its rep detail rows are sometimes attached to the wrong target. Right after the header is inserted, the save picks up "the newest target in the table" as the new one's ID. If another user saves a target in between, the rows go to that other target. The new target is left without its rows, and the other target gets rows that are not its own. Each new target's detail rows should always point at the header that the same save just created.

Today the save inserts the header into REPORT_TBL_RAPORHEDEF through sqlkomutcalistir_komut_nesne_islem_durumu, which only reports success. It then asks sqloku_hata_dondermeyen for MAX(ID) of that table and uses the result as gelenid for every detail row in the DataGridView1 loop. The existing comment admits the weakness: it assumes no other row was inserted after this one. Any concurrent insert, or a trigger, breaks that assumption, and HEDEF_REF then points at the wrong header.

The fix is to have the insert statement hand back its own identity. I append "; SELECT SCOPE_IDENTITY()" to the INSERT and run it through sqloku_komut_nesne, which reads back a value. A non-empty result means success and is the ID. I prefer SCOPE_IDENTITY over @@IDENTITY because it is limited to this scope, so a trigger's insert won't leak in. I also prefer it over a follow-up query keyed on ADI, since names need not be unique. I need to confirm that sqloku_komut_nesne returns "" on failure, so the empty check replaces the old boolean. The Convert.ToInt32 still works on SQL Server's decimal output rendered as text. The SQLite-compatibility rewriter also has to translate SCOPE_IDENTITY() to last_insert_rowid(). In SQLite that function returns the outer statement's rowid, not the one inserted by a trigger.

A test should simulate the other user. It adds an AFTER INSERT trigger that inserts a second target whenever the name is 'Ocak Hedefi', then saves a target with one rep row. It asserts that "Kayıt Eklendi" appears and that HEDEF_REF equals that target's own ID. Under the old code, MAX(ID) would pick the trigger's row.